There are three problems in the in-game GUI. On a fresh install, the level-complete reward logic and the level-select screen read the unlocked-level count as zero, because no value has been saved yet, when at least the first level should count as unlocked. The fail screen requests an interstitial ad twice. Pressing "rate us" is never remembered, so other code cannot know the player has already rated.

Both the level-complete branch and OnEnable on the level-select panel call PlayerPrefs.GetInt("levels_unlocked") with no default. Until something writes that key, it comes back as 0. That breaks the `level_no >= levels_unlocked` check, which decides doubled coins and unlocking. It also breaks the mission index and remainder arithmetic that picks which level buttons stay in locked_levels. Passing a default of 1 at both reads makes a fresh save behave as "level one open". I'm defaulting at the read rather than seeding the key somewhere at startup, because it keeps each reader correct on its own. Other reads of this key in the project probably need the same default, and I still need to check for them.

In the result handler, the failure branch calls show_ads() itself, and show_ads() is called again after the if/else, so a failure requests two ads. The existing comment already points this out. I'll drop the call inside the failure branch and keep the shared one, so each outcome requests exactly one ad. rate_us_pressed will also store rate_us_pressed = 1 so a later prompt can check it.

Tests should check three things. On empty prefs, completing level 1 pays double and unlocks level 2. Failing a level calls show_ads once. Pressing rate us sets the flag.